Revert on a window that was never saved, or whose file has since gone missing, fails when it tries to reload from a file that isn't there. Revert should instead tell the user there is no graphic file to revert to and leave the window as it is.

Today the Revert menu item and the toolbar button both call activeChild.loadCanvas(activeChild.filename) with nothing around it. For a window made inside the program, such as one from Duplicate, there is probably no filename. A file that has been deleted or moved since it was opened is just as bad. Either way loadCanvas probably throws, and the error escapes the click handler. What I want is for the window to stay untouched and for the user to get a plain explanation.

I could check the filename for empty or missing before loading. But a catch around the load covers both cases, plus any other failure in reading the file, in one place. The catch has to swallow the error and show an information box with the caption "Revert" and the text "There is no graphic file to revert to.", so nothing else runs.

The test should revert a loaded window and confirm the file's pixels come back. Then it duplicates, answers the dialog with OK, and reverts the duplicate, checking that the message caption is "Revert".